The action that adds a modifier to an order item product no longer compiles or behaves correctly against the current server order-item status type. It refers to an old "not printed" status value that no longer matches. Adding a modifier must still be allowed only while the product is still waiting, and rejected with a clear message otherwise.

Today the check calls CalculateOrderItemProductStatus on the product and compares the result to OrderItemStatus.NOT_PRINTED. If the status differs, it throws ConstraintViolationException, naming the dish, the item id, the current status and the status that is required. The name OrderItemStatus is not pinned to one type in this file. The server-side model it resolves to now names the initial state Waiting, and the old NOT_PRINTED member is gone. Several files are being updated the same way to follow renamed server members. I'll alias OrderItemStatus explicitly to IxteMexApiV4::IxteMex.Api.V4.Data.Orders.OrderItemStatus so the type is unambiguous under the extern alias. Then I'll compare against Waiting, both in the condition and in the message argument, so the text keeps naming the status that is actually required.

I still need to confirm that CalculateOrderItemProductStatus returns that aliased type. Otherwise the comparison or the declaration will not compile. A test should show two things: a modifier is accepted on a product in Waiting status, and a product in any other status is rejected, with the message naming Waiting.